In SkillFLPJ's hit-window loop, the time since the skill was created lives in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the hit-timing checks read clearly. Behaviour must not change.

Inside the loop over m_iHitCount, the code computes GameTime.time minus m_fCreateTime into a local named `num`. It compares that value against m_lstHitTime[i] and m_lstEndTime[i] to decide when a hit stage opens. It compares it against m_lstEndTime[i] again, together with m_lstIsHit[i], to decide when the collider's check gets closed with CloseCheck. With a generic name, a reader has to trace back to the assignment to see that these are time-window comparisons. I'm renaming it to `elapsed` in its declaration and in every use. I'm not hoisting the computation out of the loop. That would be a separate, if harmless, change, and I want this one to stay a pure rename.

The conditions keep their exact operators. The open check is at or after the hit time and strictly before the end time. The close check is strictly after the end time. So a value exactly equal to the end time still falls into neither branch on that frame, just as before. The local is scoped to the loop body, so nothing elsewhere in the file or project refers to it. No test is needed beyond confirming the file compiles and the hit stages behave as they do now.